Nothing checks what happens when a bike is bought with coins from the home screen. A purchase started there should take the coins and land the player back on the home screen, not in the tournament flow. We want that pinned down so a regression in this path gets caught.

The garage shop tests cover the garage route. They do not cover the bike shop opened from the home page, where the buy flow is shared with the tournament entry. If the shared code decides where to return based on leftover state, a home-screen purchase could end on TournamentSelect or leave isTournament set. I'll write a test that opens OpenBuyBikes from HomePage, closes the pro-shop info, picks the Honda brand and buys with coins. It then asserts three things: the HUD coin label reads 13,500, HomePage is showing, and TournamentSelect is not.

To make the balance deterministic, I'll seed coins through the GAME_START_COINS environment variable at 20000. I'll clear it in a finally block so other tests don't inherit it. The test should also assert that Game.isTournament is false, since that flag is probably what steers the post-purchase navigation. If the test fails, the buy flow's return logic needs a look.